The short CreateDisplayList overload, the one without a representation type, still passes RepresentationType.Undefined. That member name is out of step with how the enum is now named. The overload should pass the enum's "no explicit choice" value, RepresentationType.Default, so callers keep the same behaviour and the code builds against the current enum.

Today the convenience overload CreateDisplayList(strMacroFile, strConverter, nVariant, pProject) forwards to the full overload with RepresentationType.Undefined. The comment beside it says the full overload then decides the representation type on its own. Similar member renames are happening across the code base: PinType.Undefined, ActiveDimensionValueType.NotSet and SegmentLength, and EpisCommandEnum.StartPdm. In that naming, the "nothing chosen" value of RepresentationType is Default, so I pass Default and reword the comment to match. Nothing else in the call changes.

The intent is a pure rename. The full overload has to treat Default the same way it treated Undefined, meaning it resolves the type itself, and I still need to check that branch. If Default were a real concrete type, this would quietly change behaviour. Every other use of RepresentationType.Undefined across the project also needs finding and updating. A test should confirm that calling the four-argument overload gives the same display list as calling the full overload with Default.